The Quavadex sync tests check that articles, third parties and motives arrive. Nothing checks that a document picked in the import dialog lands with its lines. We want an end-to-end test for this. It should sync articles and third parties, publish a document with two lines on the back office, choose it in the import dialog, and see the success message. Then exactly one header and two lines should be stored.

Today QuavadexSyncTests only asserts that TBL_Art, TBL_Terc and TBL_MotReg have rows after syncing. The "Documentos" sync path goes through Form_ImportDoc and writes headers and lines, and no test covers it. I'll add a test that runs inside BackOfficeServer, Ui and Form_Main like the existing ones. It syncs "Artigos" and "Terceiros" first so the referenced Sku and Ter values exist. It sets up document type E001 with the helper in QuavadexDocumentTests. Then it writes a ListDoc.xml into bo.Folder holding one DOC, E001/7 with NrRecs of 2, and two Line elements. Writing the file needs System.IO.

The dialog is scripted through ui.Dialogs. It types the document id into m_iDocList and presses button 0. The Ui.Type helper currently assumes the DetailView is a direct child of the form, using Controls.OfType().Single(). The import form's DetailView is probably nested, so Type and Click should use the recursive Find helper instead, if that helper exists or gets added. The test then checks three things: the last message is "Importação efetuada com sucesso.", TBL_DocFch has exactly 1 row, and TBL_DocLan has 2. That way a lost or duplicated line fails the test, not just a missing header.